The project format version is written as a bare literal 2 in several places: the project list summary, the default that loading fills into the editor block, and the filter that decides which projects get searched for an NPC. These copies can drift apart. All of them should follow one shared definition of the current format version, so a future bump changes every place together.

Today, when ProjectFiles lists a folder it loads without migration and builds a ProjectSummary with formatVersion hard-coded to 2. Load also writes 2 into editor["formatVersion"] when that key is missing. Elsewhere, PhoneState skips any project whose summary formatVersion is not 2. Because the three literals are independent, raising the version in only one place would make the summary claim a version the loader never writes, and the NPC search would quietly ignore projects.

I'm replacing every copy with PackProject.FormatVersion rather than a local constant in this file, because PhoneState also needs the value and PackProject already owns pack-level versioning, where a SchemaVersion is being treated the same way. Behaviour stays the same as long as the constant equals 2. A test should check that a listed project's summary and a freshly loaded project's editor formatVersion both equal the constant, and that the NPC search still finds an NPC in such a project.